Our UI setup code and tests are full of manual casts: images are turned into RectTransforms by casting their transform, and instantiated drops are cast back to GameObject. This is noisy, unlike ordinary Unity code, and only fails at runtime. The same results should come from typed access, with no casts.

Today every screen builder (panels, equip select, leaderboard, rune lists, the settings slots) does `(RectTransform)Kit.Image(...).transform`. Kit.Image probably returns an Image-like graphic, which already exposes `rectTransform`. So the cast is redundant, and it is a runtime check that would throw instead of failing at compile time. The gameplay tests have the same problem: they wrap `Object.Instantiate(...)` in `(GameObject)` even though the prefab argument is probably already a GameObject, so the generic overload gives the right type.

I'll switch each image site to `.rectTransform` and drop the Instantiate casts. I'll leave the `Kit.Ui(...)` casts alone, because that returns a GameObject and has no such property. In the nested rune-slot call, the inner image is only passed as a parent, so `.transform` stays correct there. The other files with the same pattern need the same edit. A test should check that each assigned RectTransform is the image's own transform and non-null. The drop tests should still compile and pass with typed locals.